The read command does not send its frame correctly. It writes from the start of its buffer and sends one byte fewer than the buffer holds, so the frame on the wire is shifted and its last byte is left off. The device cannot take the command as meant. Reading should send the full frame like the other senders do, and should return the reply starting at its status byte.

The read routine writes Const_Command first and then Data_Send from index 0 for Data_Send.Length - 1 bytes. The comment above that call already says it differs from the other senders. Data_Send[0] is copied into Rcd_Start[0] just before the write, so it is probably not meant to go out with the frame. Starting at index 0 puts that byte on the wire and drops the final one, which is probably the checksum. The fix is to start at index 1 and keep the same count. That matches the other senders, so I don't need to change how the buffer is built. I also drop the comment, because the difference it describes goes away.

A test should pin down the exact bytes the peer receives: 0xAA, 0x10, 0x01, 0x00, 0x00, 0x40, 0x3F for command 0x40 with no data. It should also give a scripted reply with status 0xF0, seven data bytes and a matching sum, and check that ReadCmd returns the status followed by the data. If no reply arrives, Mono's SerialPort blocks forever in a zero-byte read. So I run the call on a background thread and join it with a timeout, which makes a bad frame fail the test instead of hanging the run.